The segment-sorting and Y-lookup members of DrawingCommands sit scattered among unrelated sample-task runners, which makes the code hard to follow. Segment analysis now refers to these segments by readable names, so the segment behaviour should be grouped in one place without changing how segments order.

Right now DrawingCommands implements IComparable<DrawingCommands>.CompareTo by negating a comparison of GetYCoordinate, which returns Anchor.Y. That sorts segments by descending Y, highest anchor first. Both members sit between RunPointMarkerTask, RunFormattedTextTask and RunLeaderTask, where nothing suggests they matter. SegmentAnalysis now calls GetYCoordinate, GetOrigin and GetEnd on the HorizontalSegment alias. GetOrigin is also leaving its current spot in CadUtilities. So I am taking these members out of this file to keep them with the rest of the segment code.

The risk is behaviour. The grouping loop assumes segments arrive with the highest Y first, because it starts a new group when y minus the current Y exceeds Scale times GroupTolerance. The negated comparison has to survive exactly wherever it ends up. CadSampleCommands loses its OriginX CompareTo the same way, so its home also needs a look. A test should sort a few segments and check that the result is in descending Y order, and that groups split where the tolerance says they should.